The GUI's ListLocalFileSystemDirectoryContentsRequest message reaches the client HTTP API, but the API cannot handle it. The request fails with status 514 and a NotImplementedException, so the Elm app cannot browse local folders. It should instead answer with the entries of the requested directory, with each entry marked as a file or a folder. A directory that does not exist should get a "Nothing" answer rather than an error. Local file browsing in the GUI depends on this working.

Right now the message dispatch in ClientHttpApi has cases for requests such as StoreClientSettingsRequest and Install, but none for ListLocalFileSystemDirectoryContentsRequest. A post of that case falls through and comes back as a 514 whose body contains NotImplementedException. The existing test Messages_that_cannot_be_handled_answer_with_an_error_status depends on this: it uses that request with "/" as its example of an unhandled case.

I plan to add a dispatch arm for the request next to the StoreClientSettingsRequest one. It will call a dedicated method, MessageFromElmAppListLocalFileSystemDirectoryContents, rather than building the listing inline, so the switch stays a list of one-line routings. The reply will be a ListLocalFileSystemDirectoryContentsResponse carrying a Maybe. For a directory that exists, Just holds an array of entries. Each entry has a path, given relative to the listed folder as a list of segments, and a content tag: FileDirectoryContent or DirectoryDirectoryContent. For a missing directory the reply is Nothing, not an exception, so the GUI can tell the user the folder is gone. I should check how the Elm side encodes these cases so the JSON matches.

The error test can no longer use this request as its unhandled example. I'll drop that assertion and its comment, and keep the unknown-case and non-JSON checks. A new test will create a temp directory holding a.txt and a sub folder, and request both that directory and a nonexistent child. It will assert that the listing maps ["a.txt"] to a file and ["sub"] to a directory, which pins the path format and the file/folder split. It will also assert that the missing path answers Nothing. The test turns the listing into a dictionary so that entry order doesn't matter, since I don't want to commit to an enumeration order.